When a level-up happens during the XP gain animation, the XP bar's count is not limited. The timer keeps running past timeEmitting, so the bar goes beyond the player's real new XP and shows a value too high for the new level. The bar should stop at the new XP, the same way a gain within one level already stops.

The level-up branch counts the bar value as oldXp.Xp + (oldXp.XpNext - oldXp.Xp + newXp.Xp) * (timer / timeEmitting) - oldXp.XpNext. The comment gives an example: 80/100 plus a gain of 50 ends at 30. The formula only lands on newXp.Xp when timer equals timeEmitting exactly. The timer runs past timeEmitting, so the ratio goes above 1 and the count keeps climbing. The bar then shows more than newXp.Xp against newXp.XpNext. According to the comment I'm writing, the same-level gain is already clamped at newXp.Xp, so only the rolled-over path is missing the bound.

The value is used in two places. One is the branch where the level has already rolled over. The other is the moment the level flips, where levelText is updated, the count is recomputed and LevelPoppingEffect starts. Both calls to barScript.SetRange need System.Math.Min(count, newXp.Xp). I would rather clamp the count than cap the timer, because the timer probably drives other things, such as the popping effect and the end of the animation, and the change should stay local. A test should push the timer well past timeEmitting after a level-up and check that the bar shows exactly newXp.Xp out of newXp.XpNext.